In the deviation screen, choosing a location, category, building layer, NEN or deviation from an autocomplete list after typing a few letters saves the wrong value. The record gets whatever item sat at the same position in the full, unfiltered list. Choosing a category can also load the wrong set of deviations. In addition, when a deviation fills in the NEN from its norm, that NEN is shown in the field but not saved unless the user picks it again by hand. The saved and uploaded deviation must match exactly what the user sees selected.

Today every ItemClick handler in the deviation activity reads the backing list by index. `TxtLocations_ItemClick` reads `locations[e.Position]`, and `TxtCategory_ItemClick` reads `categories[e.Position]`. The building layer, NEN and inspection deviation handlers do the same. `e.Position` is the row in the dropdown as it is currently displayed. Once the user has typed into an AutoCompleteTextView, the adapter shows only the matching entries, so row 0 is usually not element 0 of the list. The stored name is then wrong. For category and inspection deviation, the wrong `DeviationCategoryId` or `InspectionDeviationId` also feeds the next step: which deviations are offered, and which norm is looked up. The existing test never typed before picking, which is why this went unnoticed.

I could map the position through the adapter's filtered item. The simpler reliable signal is the view's own text, because the AutoCompleteTextView has already replaced its text with the chosen entry by the time ItemClick fires. For building layer, location and NEN only the name is stored, so I assign `txtBuildingLayers.Text`, `txtLocations.Text` and `txtInspectionNen.Text` directly. Category and inspection deviation also need their ids. For those I look up the object with `First(x => x.Name == ...Text)` and use it for both the name and the follow-up query. The text always comes from the list, so `First` should find a match. If two entries share a name, the first one wins. That is acceptable only if names are unique within a list, which I still need to check.

The second problem is in `TxtInspectionDeviation_ItemClick`. When a matching norm yields a NEN, the handler sets `txtInspectionNen.Text` but never sets `deviation.DeviationInspectionNen`. The field therefore looks filled in while the saved record stays empty, unless the user also picks the NEN from its own list. I will set `DeviationInspectionNen` at the same point where the text is filled in.

For the test, the flow should exercise filtering for real. It types "Gan" and picks "Gang" for location, and types "Doc" and picks "Documentatie" for category. It then picks the deviation "Groepenverklaring ontbreekt". After that it asserts that the NEN field shows "NEN 1010 514.5" and that the priority shows "3".

The manual NEN pick is dropped, so the upload proves that the automatically filled NEN is now persisted. The test then checks two places. In the local save, `DeviationLocation` should be "Gang" and `DeviationCategory` should be "Documentatie". In the uploaded record, `Ruimte` should be "Gang", `Bepaling` should be "NEN 1010 514.5" and `Prioriteit` should be 3. These assertions would fail under the old index-based handlers, because of the filtered positions and the unsaved NEN.